While a video or audio file is being transferred, the item's buttons act as though nothing is running. The active button goes back to its idle image, the other button is enabled again, and the item reports itself idle. So the user cannot abort the transfer, and can start a second one over it. The opposite happens when a request fails or the server never gets the file ready: the buttons can stay stuck in the busy state. The buttons should stay busy for exactly as long as work is running, and return to idle whenever it stops, whether it succeeds or fails.

The download thread invokes ToggleAbortButton(true) just before it opens the response. ToggleAbortButton never reads its flag. With either value it sets the active button to its idle image (0 for video, 3 for audio), re-enables the other button and sets Idle. The comment at the call site even says it restores the idle images before any bytes arrive. So during the transfer, clicking the active button no longer aborts, and the other button can start a second download. There is a second problem in the same code. Just after GetResponse, the thread writes progressBar1.Value directly. That touches a control from a thread that did not create it, which throws once cross-thread checks are on.

My plan is to make the flag mean something instead of deleting the call. With true, the active button keeps its busy image (2), the other button stays disabled and Idle stays false. With false, the old restore happens. Keeping a single method for both states keeps the rules in one place. Because true no longer sets Idle, ThreadFinished has to set Idle = true after it switches to the play image (1) and re-enables the other button. The progress-bar write should go through Invoke with _delegateUpdateProgressBarValue and a value of 0.0.

Then the failure paths. The branch in the click handler that alerts the status bar with the btnDownload_Click message only re-enables btnDownload, so it also needs ToggleAbortButton(false). In the download thread's catch, I hoist the response variable out of the try so the catch can close it, then put the buttons back. The rest of that catch still needs a look. So does whatever runs when the polling for the file gives up. The audio button's click path probably has a matching failure branch that needs the same reset.

The tests should turn on Control.CheckForIllegalCrossThreadCalls, as a debugger does, so any stray cross-thread access fails. In the happy-path test, the active button should still show the play image at the moment the other button becomes enabled. That shows the other button did not come back early. Another test should point the URL at a missing video and click both buttons in turn. After each click, the image should be back to 0 or 3, both buttons enabled, and the item idle. A last test should set Pocket.Attempts to 1 and wait for the AwaitserverCallBack1 text. The item should then go idle, with the download image at 0 and audio enabled, and the test restores the Pocket settings afterwards.